The transaction-based script runner splits batches differently from ExecuteScript. Any trimmed line that starts with "GO", case-sensitive, ends a batch, so a line beginning with "GOTO" cuts a statement in two. A lowercase "go" is not treated as a separator. Text after the last separator is silently dropped, so every inline script has to end with "GO". Both runners also send an empty batch to the server when two separators come in a row. I want both runners to split the same way, to run a trailing batch, and to never send empty batches.

There are two runners here. ExecuteScript reads line by line and ends a batch only when the trimmed line is exactly "GO" or starts with "GO ", compared without regard to case, so "GOTO" stays in the batch. After the loop it runs whatever is left in the builder, and ReplaceMacrosAndRunCommand substitutes the $(key) macros and executes the text. The runner that takes sqlTrans uses a looser, case-sensitive StartsWith("GO"). It only executes a batch when it reaches a separator, so a script without a final "GO" loses its last statements without any error. Neither runner checks for empty text when a separator ends a batch. A leading "GO", or two in a row, sends an empty command. None of the SqlCommand objects are disposed.

The cause is that the two runners have drifted apart. The transaction runner's separator check never got the exact-match rule, and it has no end-of-script handling. The comment on it even relies on callers, such as the DDL constants, always ending with "GO". I want one rule for both: exact "GO", or "GO " followed by anything, in any case.

To run the trailing batch in the transaction runner, I could copy its whole execute block after the loop, the way ExecuteScript does. That would duplicate the macro replacement, the command setup and the try/catch that wraps failures with "Error executing portion of SQL Script: {0}". Instead, I keep looping while ReadLine returns a line or the builder still holds text, and I treat a null line as "GO". The final batch then goes through exactly the same path. After it runs, the builder is reset to empty, and the next pass sees null and an empty builder, so the loop ends. ReadLine keeps returning null at the end, so the extra pass is harmless. ExecuteScript already has its builder.Length > 0 tail, so I leave it and only tidy its comment.

For empty batches, I check the trimmed text before building a command. In ReplaceMacrosAndRunCommand that check comes after macro replacement, and in the transaction runner it sits inside the separator branch, also after replacement. A builder holding only whitespace or blank lines is skipped and then reset, which also covers a script that ends in blank lines after the last "GO". I wrap each command in using. In the transaction runner the throw stays inside the using block, so the command is disposed as the wrapped exception leaves, and the SqlException is still kept as the inner exception. The transaction, the connection and the text command type are set just as before.

The other copy of these helpers in the project has the same two flaws, so it gets the same treatment: the same separator rule, end of script acting as "GO", the empty-batch skip, and using. Its summary should say that a batch can also end at the end of the script. Existing callers whose scripts end in "GO" should behave as before. A script whose last non-blank text comes after its final separator, which used to be ignored, will now run. That is probably worth a look in the inline scripts.

Tests should pin down several things for both runners. A script with no trailing "GO" runs its last batch, with macros replaced. A "GOTO" line and a "GO;" line stay inside the batch. A lowercase "go" splits. A leading "GO", or two "GO" lines in a row, issue no empty command. Trailing whitespace after the final "GO" issues nothing. A failing batch in the transaction runner still throws the wrapped message with the batch text and keeps the inner exception.